The test classes in the "Player" collection (recordings, jobs, board jobs and others) each carry their own copy of the same setup and teardown. Each one makes a temporary data folder, silences Player.Out, restores Settings.DataPath, launches the host on that folder and prints the board's tokens. The copies have already drifted apart, and none of them puts back process-wide state such as Application.persistentDataPath or Resources.Root. I want these tests to share one base that gives every test its own clean data folder and restores everything it touched. The tests themselves should read as short steps.

Today the recording test class implements IDisposable itself. It builds a data folder named "recording-" plus a random file name. It captures Settings.DataPath and Player.Out, sets Player.Out to TextWriter.Null in the constructor, and in Dispose resets the Player, restores both values and deletes the folder. Launch resets the Player, clears Settings.DataPath and starts the host with "--data" pointing at the folder. A static Board property finds the Braletix board, and Tokens prints its tiles in ordinal key order, using the kind, flavor and number of each token, or "-" when a tile is empty. The job tests hold almost exactly the same code, and the board job tests do the launch inline in their constructor. Every test then opens with Launch followed by "click OnPlay", and every move is written out as a drag command with the colons in the keys swapped for spaces.

The duplication is the real problem. Each class decides for itself what to restore. As soon as one test needs to point Resources at a campaign folder of its own, or change the persistent data path, those settings stay changed for the next class in the collection. A shared base can own the full list in one place: Player.Out, Settings.DataPath, Application.persistentDataPath, Resources.Root and the campaign factory cache.

I'll add an abstract PlayerTest base class that implements IDisposable. It names the folder after GetType().Name, so the folders stay distinguishable without a prefix per class. It resets the Player in its constructor, so each test starts on an empty world. It provides Launch, a Play helper that launches and clicks OnPlay, the Board, Human and Tokens helpers, a Drag helper that builds the drag command from two keys, and a WriteCampaign helper for tests that need custom campaign content. Dispose is virtual so a subclass can extend it. I prefer a base class to an xUnit fixture here because the state belongs to each test, not to the whole class, and because the helpers read naturally as inherited members.

In this class, RecordingTests now derives from PlayerTest. I drop its fields, constructor, Dispose, Launch, Board and Tokens, and I remove the now-unused using of System and the Board alias. The using of System.IO has to stay, because file checks are probably still made here. CommandPlayer and PlayMoves stay local, since they are specific to recordings. PlayMoves calls Drag instead of formatting the command itself, and the four tests open with Play().

There are a few edge cases. The base resets the Player in its constructor as well as in Dispose. That is harmless, and it covers a previous test that ended abnormally. Launch still clears Settings.DataPath before each start, so relaunching on the same folder in the checkpoint test behaves as before. Folder names change from "recording-..." to "RecordingTests-...", and nothing should depend on that. The job tests and board job tests get the same treatment, and any other test class in the collection needs a look for copies of this setup.

As for tests, the existing recording tests should pass unchanged in meaning. They cover playback move for move, quitting back to the saved game, an empty recording not being saved, and a checkpoint restoring the same board after a restart. Running the whole collection in sequence is what pins down that the restored globals don't leak from one class to the next.